When a player taps a promotion in the main hub's rotating banner, the combined promotion popup often doesn't open. The tap should open the popup for whichever promotion the banner currently shows, so players can reach those offers from the hub.

The tap handler runs only when no mandatory tutorial is in progress. It searches CurrentPlayerPromotions for an entry whose StaticData.Id equals currentPromotionId. The existing comment admits that the rotation stores each promotion's PromotionId in currentPromotionId. So the lookup compares two different identifiers and succeeds only when they happen to coincide. When Find returns null, the handler silently skips CombinedPromotionPopup.Setup and just zeroes the timer so the banner moves on.

The better fix is to match on PromotionId, which is the field the rotation actually records, and to update the comment to say so. The alternative is to make the rotation store StaticData.Id instead. I'd rather not, because other code that reads currentPromotionId probably expects PromotionId, and that would need checking. If two promotions share static data, StaticData.Id would be ambiguous anyway. The null guard stays, since a promotion can expire between rotation and tap. A test should check that tapping a banner entry whose PromotionId differs from its StaticData.Id opens the popup with that exact PromotionData.